The log scope item data portal manager no longer lines up with the current shared business and data libraries. The call that creates the data portal context, the result value it checks before fetching, and the way it sets a criteria filter all follow the old API. The goal is for this manager to build against the updated libraries and keep its behaviour: fetch a single item and, when listing by scope, limit the result to the given scope id, replacing any caller filters. It should still go through the local or remote portal exactly as before.

Right now GetItemAsync builds its context through Zendenia.Business.DataPortalContextManager.NewContext, passing the entity name, the operation name, the criteria and default(TEntity). It raises the invoke event, awaits the context task, and only goes to the local or remote portal when context.Result equals DataPortalResult.Success. The list-by-scope method throws away any FilterItems on the criteria, creates a new FilterItemCollection and calls AddFilter with LogScopeId Equal logScopeId.

The shared libraries have moved on. The context factory now lives on Zendenia.Business.DataPortalManager, and NewContext takes an extra argument between the operation name and the criteria. This call has nothing to put there, so I pass null. Probably that slot carries per-call parameters that other managers fill in. Criteria now expose a Filter of type Zendenia.Data.Filter<TField> with AddFilterItem in place of FilterItems and AddFilter. The result check matters most. As I understand the new contract, an invoke step that does nothing leaves Result at DataPortalResult.None, not Success. If I only renamed the factory and kept the Success test, the code would probably still build, but the fetch would never run. So the condition becomes None, and the inline comment saying the fetch happens only when Result stays at Success has to change to match.

I am keeping the structure as it is: the runLocal override, the configuration-driven choice between portals, the cast of the portal result to TEntity, and the choice to replace caller filters rather than merge them. That replacement is documented behaviour, so the list method still assigns a fresh Filter before adding the scope condition. The other portal managers need the same treatment: the count-by-scope method, the primary key lookup, the delete methods, and the log scope manager's delete-by-id. Any other remaining Success checks in generated methods need a look too.

Tests should pin down three things. GetItemAsync must reach the portal when no handler touches Result, and skip it when a handler sets something other than None. runLocal must force the local portal. The list-by-scope call must end up with exactly one LogScopeId equality filter, even when the caller's criteria already carry filters.